The test file for the BasicGPS form carries its own small helper class that converts the combo box's item collection into an array. It duplicates what LINQ already offers and shadows the familiar Cast name with a non-generic version that behaves differently. The Open helper also returns the target even though callers ignore it and use the field. The tests should assert on the list contents in the standard way, without the custom extension class or the unused return value, so they stay simple and unsurprising.

The test class keeps the form under test in a `target` field that `Open` sets, but `Open` also returns that same `Target`. The tests call `Open()` or `Open(options)` and then work through the field, so the return value is never used. I can make the method void and remove the trailing return. Any caller that does use the result would stop compiling, which makes a missed one easy to find.

The other issue is the `ItemsExtensions` class at the bottom of the file. It defines a non-generic `Cast` on `ComboBox.ObjectCollection` that copies the items into an `object[]` with `CopyTo`. It works, but it reuses the LINQ method's name with a different meaning, and it is extra code to maintain in a test file. `ObjectCollection` implements `IEnumerable`, so `Cast<object>()` from `System.Linq` gives an enumerable of the same items in the same order.

`Assert.Equal` compares an `object[]` expected value against that enumerable element by element, so the assertions on "Alpha"/"Zulu" and on the imported Gpx and Loc entries keep their meaning. I need to add `using System.Linq;` and switch both call sites to the generic form. With the extension gone there is no ambiguity about which `Cast` is bound. No production behaviour changes. The tests should still pin down the exact order and contents of the combo box items after load and after import, so I'll keep the expected arrays as they are.